The profile window's two login-reward buttons, one for the monthly reward and one for the weekly reward, do nothing when tapped. Players can't get back to the month's or the week's login rewards from their profile. Tapping each button should reopen the matching reward window.

The ProfileUI case already builds the profile prefab. It adds a UIPanel and a TweenScale, and it wires the name, comment, picture, close and sticker buttons to handlers on the profile component through Wire. BtnLoginMonthlyReward and BtnLoginWeeklyReward exist in the prefab but are never wired, so tapping them does nothing. The fix follows the sticker button: find each child with Child and wire it to a profile handler, here OnLoginMonthlyRewardInfo and OnLoginWeeklyRewardInfo. I'm assuming the profile component already defines those methods, and I still need to check that. I'll also extend the case comment so it mentions these buttons.

A test should log in as a new guest, open the profile and tap the monthly button. It should then assert that LoginMonthlyRewardUI appears with seven children in its Grid and that ProfileUI has closed. After that it should close the windows, reopen the profile, tap the weekly button and expect LoginRewardForNewReturnedUserUI to appear.